In the test menu scene, once the player opens Options or the level map, there is no way back to the main menu panel, so the menus cannot be navigated in both directions. Each panel should offer a way back to the main panel. The return trip should be covered by a test.

The scene builder makes the five main buttons inline in a loop under MenuItems. The OptionsItems panel is created empty, and LevelsItems holds only the level strip, so neither panel has a button that leads to MainMenuController.ButtonDestination.MAIN. I'll pull the button construction (scale, material, hover and select sounds, MainMenuScreenButton destination) into a helper. The loop and both panels can then use it, which is better than copying the block twice. Both new buttons share the name "BACK". That makes the harness's object lookup ambiguous, because GameObject.Find returns whichever comes first. So Find should prefer an active object with that name that some enabled camera actually sees. That needs a nullable variant of OnScreen that returns null when no camera sees the point.

The test goes OPTIONS, then BACK. It checks that MenuItems sits back near (0,0,10) and that the options toggle is no longer drawn. Then it goes START, BACK, START and asserts that achievedDestination is START, which proves the level map's BACK works too. The Tug, Hull and Shots helpers move into Play for shared use.